On the cache clear confirmation modal, tapping the confirm button a second time while the modal is closing runs the close path again. The cache clear can then happen twice and a duplicate "キャッシュクリア完了" message can appear. One close per modal is wanted, however many taps arrive.

Right now `SetOutAnimation` has no guard. Each call plays `SE_MODAL_CLOSE`, reads the current color and starts the fade-out, and it probably runs its `completeAction` when that fade ends. The modal stays clickable during the fade. So a second tap on "Right" makes a second close animation, and the completion callback that clears the cache and shows the result probably runs twice. I could try disabling the button or the raycast on the BG `Image`. But then every caller has to remember to do it, and other buttons could still trigger the close. Making the close itself idempotent is simpler. A private `isClosing` flag on the modal is checked and set at the top of `SetOutAnimation`, and later calls return at once, including the sound.

For edge cases: the flag is never reset. That is fine if each modal is destroyed after it closes, but if a modal object is reused for a later open, this still needs a look. The test should click "Right" twice and wait until the title reads "キャッシュクリア完了". It should then run a few more frames and assert that exactly one `Text` with that message exists.